The main window never counts two of the goods query modes, "拼音+五笔" and the tsm mode, even when the operator has them enabled, so `goods_dm_count` comes out one short for an operator with "拼音+五笔" switched on. Both modes should count like every other enabled mode, on every load.

The window also leaks drawing resources each time its panels and buttons repaint. When bringing another process's window to the front fails, the error is silently swallowed and the user gets no feedback.

The count should be right, repainting should not leak, and a failure should tell the user what went wrong.

The settings load reads the operator's row from CDS_staff and walks through the query modes: barcode, item number, pinyin, wubi, name, manufacturer, custom and barcode+custom. For each mode it checks the `...Sel` flag and, if it is true, increments `common_query.goods_dm_count`. For most modes it also stores the mode's order value. The select list stops at `goods_CX_txm_zdy` and `goods_dm`. That means the pinyin+wubi and tsm selections are never read and never counted. The test for this form even carries a note that "拼音+五笔 is not counted" and expects 5 with that mode active. That note describes the bug, not the intended behaviour.

The fix for the count is to add `goods_CX_py_wbSel` and `goods_CX_tsmSel` to the select list. After the barcode+custom block, I test each flag with the same `Convert.ToBoolean(dt.Rows[0][dt.Columns.IndexOf(...)])` pattern and increment the counter. The count only needs the flags, so I leave any ordering values for these two modes alone.

Two things need a look. First, both columns have to exist in CDS_staff in every deployed database, or the select fails. Second, a NULL in either flag would throw inside `Convert.ToBoolean`, just as it would for the existing flags. I keep the pattern consistent rather than special-casing only the new ones. The test should then expect 6 both on the first load and after a second `set_State()`. That pins down that the new increments still start from a reset counter and do not pile up across loads.

The paint handlers are the second problem. `panel_top_Paint`, `button_form_cmd_min_Paint`, `panel_bottom_Paint`, `panel_bottom_left_menu_Paint`, `panel_bottom_right_desk_Paint` and `panel_right_Paint` each allocate a new `Pen` on every paint and never dispose it. Paint fires constantly during resizes and redraws, so GDI handles pile up until the finalizer happens to run.

I could cache the pens as fields, because the colours are fixed. But then I would have to dispose them with the form. Wrapping each pen in a `using` block keeps every handler self-contained and changes nothing about what is drawn: same colours, same endpoints. The per-paint allocation cost is negligible next to the leak.

Last, the method that finds the target process's window and restores it has a bare `catch`. Its comment says any exception is swallowed without a message. If `_target_Hwnd` stays zero, nothing is shown, and that part is fine. But a real failure in enumerating windows or calling `SetForegroundWindow` currently vanishes. I catch `Exception ex` and show `ex.Message` in a message box, and I update the comment to say so. That matches how the neighbouring forms are being changed to surface errors the same way. Logging through `log_Class.save_Error` would be the other option, but this is a user-triggered UI action, so telling the user directly is more useful than a silent log entry. The no-window case still shows nothing, which the updated comment keeps stating.